The number-tracing managers misspell two of their state fields. The flag that marks a stroke rewind in progress is spelled "reseting", and the flag that marks the looping hint animation is spelled "isGuideing". The same misspellings appear in the comments that explain them. In the Num2 manager, the method that sets the stones' immunity is spelled "SetStoneStatue". These names make the code harder to search and read, and the errors get copied into new number managers. I want the identifiers and comments spelled correctly across the number managers. Behaviour should not change.

In this manager, two private booleans drive the interaction. One is "reseting". GoOriginal sets it to true before asking writePath to Reset, or clears it again straight away if the path is already completed. Play clears it when the rewind finishes, and the touch-down, release and drag branches of the input handling check it. The other is "isGuideing". AutoFillCoroutine sets it to true, StopGuide clears it, and Guide checks it so that a second hint coroutine is not started. The comments that explain these interactions repeat the misspellings. One says that rewinding goes through OnResetComplete back into Play and Guide, and that the flag being true stops a duplicate coroutine. Another says the rewind check on release keeps a rewind in progress from restarting.

The only problem is spelling. Nothing is wrong at run time, but "reseting" and "isGuideing" look like typos. A search for "resetting" or "guiding" misses them, and each new number manager that copies this file carries the mistakes forward. I am renaming them to "resetting" and "isGuiding". Both are private fields, so the rename stays inside each class.

I could add a shared property on BaseNumManager so the flag lives in one place. That would be a structural change across every manager, and the managers use these flags in slightly different ways. Num1 and Num2 use coroutines such as ResetItem and ResetStone, while Num3 and Num4 use writePath.Reset. A pure rename keeps the risk close to zero, so I am keeping each field private to its class. I am also fixing SetStoneStatue to SetStoneStatus in Num2Manager. It is private there too, but I still need to check whether anything calls it by name as a string, for example through SendMessage or an animation event, since that would break quietly.

Every mention has to change in each file, comments included, so that half-renamed text does not confuse readers. In this file that means the declarations, Play, Guide, StopGuide, AutoFillCoroutine, the five input checks and GoOriginal. Num1, Num2 and Num4 get the same treatment, and probably other number managers do as well. Because the fields are private, the compiler catches any reference I miss inside a class. Inspector serialization is not a concern, since private fields without a serialization attribute are not saved in scenes. I should still confirm that no prefab or scene references the old method name.

No behaviour changes, so a test only needs to confirm that nothing regressed. The hint should start once and not be started a second time while it is running. Touching the collider should stop the hint. Leaving the collider or releasing mid-stroke should rewind the stroke only once. A completed path should clear the resetting flag immediately. A quick play-through of each number scene, plus a clean compile, should cover this.